The project data-access queries call their query result `sortedList`, but none of them sort anything. This is true in `GetAllProjects`, `GetAllNoncomittedProjects`, `GetProjectById`, `GetProjectByName` and `GetProjectsByParentId`. Someone reading the code is led to expect an ordering that does not exist.

The names should say what the variables hold. That would match the cleanup going on in the other DBAccess classes and keep readers from relying on an order they don't get.

Each of these project lookups builds a LINQ query over `db.Cast<Project>()`. Some add a `where` filter on `Commited`, `ObjectId`, `Title` or `ParentID`, and all end in a plain `select p`. There is no `orderby` anywhere. The result is then copied into a `new List<Project>` or reduced with `FirstOrDefault()`.

Calling that variable `sortedList` is misleading twice over. It is neither sorted nor a list; it is a deferred query. A caller reading `GetAllProjects` could reasonably assume the projects come back in some defined order. `FirstOrDefault()` in `GetProjectByName` could look like "first alphabetically" when it is really just the first match the provider returns.

I'll rename it to `projects` in every method. The same naming pass is happening elsewhere in DBAccess: `feats` becomes `orders` in `DeleteOrdersByParentId`, and the explicit `Db4oLinqQueryExtensions`/`ObjectContainerExtensions` calls become ordinary query or extension syntax.

I considered adding an `orderby` so the old name would be accurate. That would change behaviour for callers, and nothing asks for an ordering, so I'm keeping this a pure rename. Query shape, filters and return types stay exactly as they are.

There are no edge cases beyond what already exists. `FirstOrDefault()` still returns null when nothing matches, and the list methods still return an empty list.

Existing tests on these lookups should keep passing untouched, since the rename leaves filtering and the null or empty results unchanged. I should also grep for any other `sortedList` left in DBAccess while I'm here.